The partition-switching code mixes up RANGE LEFT and RANGE RIGHT. The WHERE predicate used to pick the rows of one partition has its bound inclusions the wrong way round for each kind of function, so rows sitting exactly on a boundary land in the wrong partition or get missed. When a new boundary is split in, the split statement gets compression text where the key value should go. Cleanup merges the wrong boundary for RANGE RIGHT functions. Both kinds of partition function should select, split and merge the correct ranges.

Today `WherePredicateLeft_3P` is "{0} >= {1} AND {0} < {2}" and `WherePredicateRight_3P` is "{0} > {1} AND {0} <= {2}". That is backwards. In a RANGE LEFT function a boundary value belongs to the partition on its left, so the partition whose upper bound is the key holds values greater than the previous boundary and less than or equal to the key. In RANGE RIGHT each partition starts at its own boundary, so the lower value is included and the upper one is not. The XML doc on the right-hand constant even says "upper value is included", which repeats the same mistake. I'm swapping the two templates and fixing that sentence. I'm also fixing the worked example in the comment near `highBound = key`. With boundaries 10, 20, 30 and key 20, the rows are col > 10 AND col <= 20, not col >= 10 AND col < 20. With the old predicate, a row equal to 20 would be left behind, and a row equal to 10 from the neighbouring partition would be pulled in.

The second problem is in how the split statement is built. Both `String.Format(Sql.SplitRangePartition_4P, ...)` calls fill slot {3} with `Sql.CompressionNone`. The comment says that placeholder is replaced later by the key value, so that `( {3} )` becomes the boundary. Once compression text has been put there, though, there is no placeholder left for that later substitution to find. The SPLIT RANGE would then get compression text instead of a key. The simplest fix, and the one the comment already describes, is to put a literal "{0}" into slot {3}. The second format call can then drop the key in. I'll reword the comment so it no longer mentions compression text. The variable that holds this template is named `compressionType`, which is unclear, but I'm leaving the name as it is. I still need to check that the later format call really passes the key as argument 0 and that nothing else formats this string in between.

The third problem is the merge loop that cleans up boundaries. It always merges `range[i]`. For RANGE LEFT that removes the boundary that closes the partition being dropped. For RANGE RIGHT, the partition's own boundary is its lower edge, so merging `range[i]` would probably fold the wrong pair of partitions together. The boundary to merge is the next one, `range[i + 1]`. I'm choosing it with `_partitionDef.FunctionLeft` rather than reordering the array, because the array is likely shared with the split and predicate logic. The same loop exists in another class using `m_partitionDef` and `convertPartitionDef`, and it gets the identical conditional so the two paths agree.

For the RANGE RIGHT case I need to confirm that the loop bound leaves room for `i + 1`. If the loop runs up to the last index of `range`, it would read past the end. I also want to think about the edge where the key is the new minimum and `PartitionKeyNext` supplies the extra boundary, so that the predicate bounds and the merges still line up there.

Tests should use values exactly on a boundary for both function types. For RANGE LEFT with boundaries 10, 20, 30 and key 20, a row of 20 must be copied and a row of 10 must not. The mirror case should hold for RANGE RIGHT. A test should also assert that the generated SPLIT RANGE text contains the key, not compression text. Finally, after cleanup, the remaining boundary list should be correct for both LEFT and RIGHT functions.